The numeric IDs for spells, bullets and buff placers come from several separate, overlapping enums (per-class nested enums, ObjectType, BulletType, MasterSpellEnum). That makes IDs hard to find, easy to duplicate and easy to mismatch. Every object should take its ID from one consistent central set of lists, grouped by object kind. The Guardian Fusion bullet is part of this, and its fusion behaviour must keep working.

Right now the Guardian Fusion bullet passes Spell.SpellUniqueBulletID.Spell_Guardian_Fusion_Bullet to the Bullet base constructor. The collision handler decides whether to fuse by checking three things about the other bullet: it is not fused, its unique_object_id equals that same nested-enum value, and it has the same owner. Other spells and bullets each use a different source, such as ObjectType, Enums.BulletType or Enums.MasterSpellEnum. I'm moving them all onto the central lists in Utilities.Enums, with MasterSpellList for spells, MasterBulletList for bullets and MasterBuffPlacerList for buff placers. The old nested enum can then go away.

In this file the fusion check has to stop using the old nested enum as well as the constructor, or it will no longer compile once that enum is removed. The risk is that the fusion test and the constructor end up reading from different lists. That would make the equality quietly never match, so pairs would stop fusing. I still need to confirm that the value the constructor stores equals the value the fusion check compares against. A test should fire two unfused Guardian Fusion bullets from the same owner into each other and check that exactly one fused shot results. It should also check that bullets from different owners do not fuse.